The ASCII export of open items works out a due date in three places. Sales orders use it in two places and purchase orders in one. In each place it adds the first payment's PaymentTarget, in days, to its ValutaDate. Each call casts the integer payment target to double before passing it to DateAdd. That cast is noise and makes the three lines harder to read. It also hints that fractional days are involved, which they are not. I want these calls to read plainly, with exactly the same due dates as today.

Today each branch reads ValutaDate from the first payment's oMember, defaulting to new DateTime(0L). It reads PaymentTarget through get_lProp, defaulting to 0. That integer is cast to double and passed to DataTypeFunctions.DateAdd with the "d" interval. The result goes through msFormatDate with oTransfer.sAsciiDateFormat and is stored in oPos.sDueDate. Both sales order branches and the purchase order branch do this. In the purchase order branch the payment is also cast to PurchaseOrderPayment. The explicit double conversion adds nothing: an integer count of days widens to double exactly, so the implicit conversion gives the same value.

I am dropping only the cast and leaving the rest of each expression alone. I am not rewriting the logic or pulling it into a shared helper, even though the same pattern appears three times. The aim is readability with no change in behaviour, and a refactor would widen the scope. One thing still needs a look: the overloads of DataTypeFunctions.DateAdd. If an overload takes an integer or long number, removing the cast makes the compiler pick it instead of the double one. I have to confirm that overload adds days the same way. If only the double version exists, the compiled call is identical.

Nothing else in the export has to change. A test should pin down the due dates. A sales order whose first payment has a ValutaDate and a PaymentTarget of, say, 14 should give a due date exactly 14 days later, in the configured ASCII format. The same should hold for a purchase order. It should also cover a PaymentTarget that is missing, defaulting to 0, which should give the ValutaDate itself.